When the session tool's main window is closed, the program does not always exit. The client stays connected to the server and the log writers keep running, and their threads keep the process alive. Closing the window should end the process cleanly, and the tool should also check for an update at startup.

Today Main sets the locale, starts the engine, builds the client and the form, and returns once Application.Run ends. On exit the engine and its hardware service stop, but nothing closes the CardioGXClientHelper connection or finishes LogWriter and the engine's LogWriter2, so their threads can keep the process running. I add a Shutdown method on Program and call it after Application.Run returns. It sets _closing so the rest of Program can tell that shutdown is under way. It calls _client.CloseClient inside a try/catch that routes failures to Logger.HandleException, so a broken connection cannot stop the logs from being finished. Then it finishes both log writers. Running this after the loop, rather than in a form-closing handler, keeps all the teardown in one ordered place.

On Mono, closing a duplex channel hangs. The hardware proxy code therefore aborts the channel there instead of closing it, or this shutdown could stall. I also add the update check with ApplicationInitializationHelper.CheckForUpdate right after StartEngine. A test should pin down that the updater gets the silent request with the version and update-file arguments.